When the console runs in a language whose column in the word tables is empty, such as German, every such word falls back to the Japanese text. Most users of those languages cannot read Japanese, so the screens are useless to them. The wanted behaviour is that a missing word shows the English text, and only falls back to the first (Japanese) text when English is empty too. The test that saves options should also cover choosing a real language from the option list and check that the words follow.

Today WordingCtrl.LoadFile picks the field at column 1 + (int)LanguageType. When that field is missing or empty, it takes fields[1], the first text column, which is Japanese. For German or French that means Japanese text throughout. I want a middle step: before falling back to fields[1], try the English column. I will name it with a constant derived from LanguageType.ENGLISH instead of writing a bare number. The English field is read only when it exists in the row, because short rows can end before that column. An empty English field still falls through to the first column, so a row carrying only Japanese behaves as before. The class summary has to say this too. Doing this at load time, not in GetWord, keeps lookups as simple dictionary reads and keeps the "later row overrides" rule unchanged.

The existing French test expects "エラー" for 11130050, and that row now has English, so the expectation changes. It needs a row whose English is empty too. ID 11140003 with "▼" should work, though I still need to confirm that in words_Common.csv.

In the option-save test I switch the language from JAPANESE to the "Deutsch" item taken from ComboItemManager's language list, so the test follows the real combo values. It should assert that OptionChange_Language is set and that German reloads as "Error" for 11130050. Then after a reload the saved Language should be GERMAN. To reload the words there, I will pull the word-table loading out of StartMainModel into a helper that takes a language, and StartMainModel will call it.